The interop view-model code is full of redundant casts, such as `(ICommand) null`, `(object) this` passed to `GC.KeepAlive`, and `(Delegate)` around event-handler arguments. They add noise and make these classes harder to read and review. The casts should go without changing behaviour.

In this file the command destroyer assigns `m_AssignValueCommand = (ICommand) null` and both it and the enum-parsing setter end with `GC.KeepAlive((object) this)`. Neither cast does anything. Null converts implicitly to the field's `ICommand` type, and `GC.KeepAlive` takes `object`, so `this` converts implicitly and the same overload is chosen. The same pattern appears in the sibling view models and the base class, including `Delegate.Combine`/`Remove` arguments and the `raise_PropertyChanged`/`raise_ErrorsChanged` calls. I'll clean those up together so the style stays consistent.

This is a purely syntactic change. The `Enum.Parse` line keeps its `(object)` cast and its target cast. The first is not needed to get `GetType()` on the constant the way the existing comment describes, but the second is needed to produce `ResultMethod`. The outer `(PropertyChangedEventHandler)` casts on `Delegate.Combine` results also stay, because they are required. I need to check that no overload resolution shifts when a cast is dropped. Existing tests for property-destroyer teardown and enum parsing should still pass unchanged.